The sync-info model's property setters and its copy-into-Realm helper are full of casts that do nothing: every unmanaged setter casts `value` to the type it already has, and the copy helper casts fields to `object` before null checks and casts the instance back to its base type just to reach `Realm`. This makes a hand-maintained model harder to read and review, and hides the casts that do matter. Please strip the redundant casts without changing any behaviour: storage, change notifications, managed writes and skip-defaults handling must all stay exactly as they are.

Each property on this model has two paths in its setter. When the object is not managed, the value goes into a backing field such as `_folder`, `_folderId`, `_initialState` or `_lastSynced`, and `RaisePropertyChanged` fires with the property name. When it is managed, the value goes through `SetValue` as a `RealmValue`. On the unmanaged path, `value` is already typed as the property's type: `FolderDatabaseObject`, `string`, `long`, `int` or `System.DateTimeOffset`. So casts like `(string)value` or `(long)value` are identity conversions. They compile to nothing and only add noise.

The copy helper that pushes an unmanaged instance into a Realm has the same kind of clutter. It casts `target._folder`, `_folderId`, `_initialCacheGuid` and `_lastWatermark` to `object` before comparing them with null. It also reaches the Realm through `((RealmObjectBase)target).Realm`, even though `target` is already a `SyncInfoDatabaseObject`. I want to drop all of these so the conditions read plainly, and leave the logic and the order of the writes alone. The folder is still added first so the link points at a managed object. `Folder` and `LastSynced` are still always assigned. The other properties are still skipped under `skipDefaults` when they are null or zero.

Two of these removals need a check before I call them pure cleanup. Casting to `object` before `!= null` is the usual way to get a plain reference comparison and bypass any overloaded equality operator. For `string` it makes no difference, because string's `==` and `!=` treat null the same way reference comparison does. For `_folder`, it depends on whether `RealmObjectBase` or `FolderDatabaseObject` defines an `!=` operator. If one does, and it does something unusual with null, dropping the cast could change which folders get added. I still need to look at that type hierarchy. Similarly, `target.Realm` only matches `((RealmObjectBase)target).Realm` if `SyncInfoDatabaseObject` does not hide `Realm` with a member of its own. That needs a quick look too.

I am deliberately keeping the casts on the managed branch. `(RealmValue)(RealmObjectBase)value` is not redundant. The conversion to `RealmValue` probably goes through the base type, and removing the intermediate step could fail to compile or pick a different conversion. The `(RealmValue)value` casts on the scalar properties also stay. They make the conversion explicit, and removing them is outside the scope of this tidy-up. Likewise `(SyncInfoDatabaseObject)instance` at the top of the helper is a real downcast and remains.

Nothing else should need to change. Every cast I remove is an identity conversion or a base-type upcast, so callers see the same signatures and the same behaviour. The only way this could ripple outward is through the operator or member-hiding cases above.

A test should pin down that behaviour is unchanged. Setting each property on an unmanaged instance should store the value and raise `PropertyChanged` with the matching name. Copying an instance with a null folder should not try to add a folder, and copying one with a non-null folder should add it and link to it. With `skipDefaults` set, null strings and zero `InitialState`, `ContactsSynced` and `Status` should stay unwritten, while `Folder` and `LastSynced` are written regardless. Without `skipDefaults`, every property should be written.